The model classes in QuaroRo that the Revit export uses (layout, block, viewport, room, room tag, dimension, line, attribute, point, and the common base) are now published under the Torterio name instead of the old Ish prefix. This export code still refers to the old names, so it no longer builds against the current model library. Bring it in line so the project compiles again and keeps working as it did. Layouts, room tags, dimensions, lines and texts should be collected and saved exactly as before, and previously stored layout data should still be recognised.

This file gathers plan data from a Revit document and turns it into QuaroRo model objects. It reads room tags in the active view, sheets as layouts with their viewports and an A4 title block, dimensions owned by a given plan view, model lines, and text notes. It then writes the layouts into a helper wall. Before saving, it looks for helper elements whose stored XML parses, through the base class's GetElementFromXML, into a layout object, and collects their ids so the old export is replaced rather than added to. Every one of these steps names a QuaroRo type with the Ish prefix: IshLayout, IshBlock, IshViewPort, IshRoom, IshRoomTag, IshRoomTagText, IshDimension, IshLine, IshAttribut, IshPoint and IshBase.

Those classes are now called Torterio… in QuaroRo. Other code that shares this model is moving to the same names. One consumer switches from an upper-case TORTERIO spelling to TorterioLayout and TorterioPoint, and another file in this namespace switches its IshPoint uses to TorterioPoint. So the fault here is only that references are stale and the file no longer compiles. Nothing about the export logic is wrong.

I will keep it a mechanical rename of type references. That covers method return types, parameter types, generic arguments of the lists and the layout dictionary, constructor calls such as the named title-block constructor and the two-coordinate point constructor, the foreach over viewports, and the `is` check in the cleanup path. I could also rename the helper RevitFunctions.XYZToIshPoint, the local variables called ishRoom, ishLayout and so on, and the comments that say ISH. I am leaving those alone. XYZToIshPoint lives in another file, and the sibling file that already uses TorterioPoint still calls it by that name, so it probably already returns the new type. Renaming it would widen the change for no functional gain. The locals and comments are cosmetic.

The part that needs care is the cleanup check. It parses stored XML and keeps the element id only if the result is a layout. If the renamed classes also changed how they serialise, for example their element names, then XML written by an earlier export might parse to null or to a different type. The old helper walls would then be kept, and a second set would be written beside them. I still need to check how QuaroRo serialises TorterioLayout. The same goes for whether member names like Position, Scale, LayoutBlks, ViewPorts, Attributes and RaumstempelTexte stayed the same in the new classes. This file keeps using Position on viewports. One consumer moves from Location to Position, which suggests Position is the current name. I should confirm that too, along with CorrectPoint on the point type.

Behaviour has to stay the same in every other respect. The title block still goes to the right of the rightmost viewport edge plus PlkOffsetX and PlkOffsetY. The viewport centre conversion, the tag scale of 0.25 and the text height formula stay as they are. Layouts are still keyed by sheet name, and room tags are still read only from the active view. Nothing in the control flow or the try/catch handling changes, so a failing element still ends the loop it is in, through the surrounding catch, rather than ending the export.

For tests, the first check is that the project builds against the current QuaroRo. After that, a run over a document with sheets, viewports and title-block parameters should give the same layout names, viewport positions and title-block position as before. A second run should replace the helper walls from the first run, not duplicate them. Ideally one more case covers layout XML stored before the rename and confirms that GetElementFromXML still yields a TorterioLayout from it.